The rotate handler in the image control names its bitmap and graphics objects `bmp2` and `g2`, yet there is no first bitmap or graphics object in that method. The suffix hints at a companion that does not exist and makes the code harder to read. Give them plain names and leave the behaviour exactly as it is.

The handler takes the image centre from the width and height of pictureBox1.Image. It creates a bitmap of the same size, gets a Graphics for it, and clears it to black. It then builds a Matrix that rotates by rotateUpDown.Value about the centre, draws the original through that transform, disposes the graphics and the matrix, and passes the bitmap to RefreshImage. The only thing wrong is the naming. The "2" in bmp2 and g2 suggests a second object, but each is the only one of its kind in this method. Other handlers in the file may use similar names, which would be worth a look for consistency.

I will rename bmp2 to bmp and g2 to g everywhere in the method: in the Clear, Transform, DrawImage and Dispose calls, and in the argument to RefreshImage. I am not changing the order of operations, the disposal, the clipping comments or the cursor reset, so the output should be identical. No new test is needed. An existing rotation check, for example that a 400x300 image rotated about (200,150) keeps its size and has black corners, should still pass unchanged.